The generated Swagger client model for documents (the one carrying FichierExiste, RepriseElementId, CreationDate and DernierAccesUtilisateurDate) has no field for the id of the user who last accessed the item. The API already sends that value as "dernierAccesUtilisateurId", but the client drops it on deserialization and cannot send it back. Callers can see when the last access happened, but not who made it. The model should carry this id as an optional numeric value, next to the last-access date. It should round-trip through JSON and take part in equality, hashing and the string dump like the other properties.

Right now the model's constructor sets FichierExiste, RepriseElementId, CreationDate and then DernierAccesUtilisateurDate. The class exposes DataMember-decorated properties for those fields, and ToString, Equals and GetHashCode each walk the same set of properties by hand. Nothing in it maps "dernierAccesUtilisateurId". Whatever the server sends under that name is ignored, and the client never emits it. The same gap exists in a sibling model (the one with PereElementId, RepriseSoft and RepriseCrpcen), so I'm adding the field there too, in the same shape, so the two stay consistent.

I'll follow the file's generated pattern exactly rather than invent anything. The property is DernierAccesUtilisateurId, typed decimal? to match the other id fields in this codebase (PereElementId in the sibling model is decimal? too). It gets DataMember(Name="dernierAccesUtilisateurId", EmitDefaultValue=false), so a null id is left out of outgoing JSON instead of being sent as null. I'll put it right before DernierAccesUtilisateurDate everywhere (property declaration, constructor assignment, ToString, Equals, GetHashCode) so the two last-access fields sit together. The constructor body assigns from a dernierAccesUtilisateurId parameter. The parameter list itself still needs a look. It has to accept that argument, ideally as an optional parameter with a null default, so existing call sites keep compiling.

In Equals I use the same three-part form as its neighbours: reference/== equality, or a non-null check followed by Equals. Two nulls compare equal, and null against a value compares unequal. GetHashCode mixes the value in with the * 59 step only when it is non-null, so objects without the id hash the same as before.

Tests should check three things. Deserializing JSON that contains "dernierAccesUtilisateurId" fills the property. Serializing with the property null leaves the key out. Two instances that differ only in this id are unequal, and identical ones are equal with matching hash codes. A ToString check that the line "DernierAccesUtilisateurId: " appears would also catch it being left out of the string dump.